The Musterbericht report page names the other product's report document type with a bare number, Musterbericht16300, which says nothing about what it is. That makes CanBePrinted and the Dox helper hard to read. The type needs a descriptive name, and printing must behave exactly as it does now.

CanBePrinted starts from true. It casts the result of Dox() to the other product's document type, and it only follows IsBricht when that result is non-null. Dox() always returns null, so the page prints by default. The type itself is an internal sealed class whose name is just a numeric suffix. The same kind of opaque naming shows up in the related report code that is being cleaned up alongside, such as StaticHolder015 and the row holder names in the Finanzlage list. I want a name that says what the class is: a report document. So I rename the class, the return type of Dox(), the cast, and the comment in CanBePrinted that mentions the type. That keeps code and explanation in step.

This is a pure rename. Nothing about the control flow changes, and a rename is all the readability problem needs. I still need to check the rest of the project for any other references to the old name so the build stays intact. A test should confirm that CanBePrinted still returns true while Dox() yields null.